Inside a hosted method's body, code that refers to a parameter by its name does not find it: the parameter is not registered as a name of the body. Parameters need to be resolvable by name, each reading its own slot, so bodies can use their arguments.

Today the constructor creates one ReporterBinding per signature entry, and each binding knows only its host and index. Nothing registers those bindings under the parameter names. Name lookup in the body therefore has nothing to match, and the binding class has no way to answer as a referable name. It has no node to report, no availability, and no way to build a reference expression.

My plan is to give ReporterBinding the overrides a lookup needs. GetNode returns the host. IsAvailable always returns true, because a parameter is valid everywhere in the body. CreateReference resolves Host.GetParameter(Index, location) with the given options. In the loop I emit each binding under signature[i].GetName() into GetEmitter(), falling back to the host itself when there is no emitter. I use the existing emit mechanism rather than adding a separate parameter table. Entries with no signature or no name get skipped, so unnamed parameters register nothing. The emit call passes false as its last argument; I need to check what that flag governs. A test should check that a name in the body resolves to its parameter's slot, including in a signature that has an unnamed entry.